Tagged MDI editor windows in the workbench cancel every close, so closing the main window is blocked by them, and a cancelled close leaves the editor visible. Closing the main window should close these editors normally. Any other close should keep the editor alive but hidden.

Right now the handler subscribed to each tagged editor's Closing event sets e.Cancel = true unconditionally. That keeps the form alive when RemoveEditor calls Close, which is intended. But it also cancels the close that the MDI parent triggers when the main window shuts down, and that probably blocks or disrupts application exit. Nothing hides the form either, so a user's close attempt just appears to do nothing.

The old CancelEventArgs carries no reason, so I move to the FormClosing event with FormClosingEventArgs. When CloseReason is MdiFormClosing I let the close proceed. In every other case I cancel and call Hide on the sender. The remove-then-add pattern has to switch to the new event as well, so repeated calls still attach only one handler. A test should check three things: a user or RemoveEditor close leaves the form undisposed and hidden, closing the parent disposes the child, and repeated registration runs the handler once.